MainWindow no longer compiles. It is split across several partial files, and some of its members are declared in more than one of them, such as the logger, the screen size fields, the websocket client and the SendMessage import. Each member should be declared exactly once so the project builds again.

Right now this partial file opens with its own block of state: hypenAssis, isWaitCreateImg, a SendMessage DllImport taking a ref CopyDataStruct, logger, mainScreenwidth and mainScreenheight. It also declares evnevexWebSockerClient, lstWsBehavior, answerProc, the IsAnswer property and the static RecordWindowHandle and LivingWindowHandle. C# does not allow the same member twice across partial declarations. Another partial also declares SendMessage, and other partials use members such as this.logger. So these members probably collide with declarations elsewhere in the class and cause duplicate-member errors. I am taking out this whole block here and leaving the handling code below it untouched. I am also dropping the SendMessage import from the other partial, so neither of these two partials declares it any more.

Before removing anything, I still need to confirm that every member in this block keeps exactly one declaration in the class. The static window handles, IsAnswer and the SendMessage import with its CopyDataStruct signature matter most, because other code probably refers to them through MainWindow. If any of them has no other declaration, I have to move it rather than delete it. The same push also involves namespace changes (jaltatro.Common, HttpUtilize) and MsgEntity.type becoming a list, so the callers of those need to line up too. The check that matters is a clean build with no duplicate-definition or missing-member errors in MainWindow.